The availability collection keeps a per-date lookup, but units placed through the indexer setter or through Insert are never entered in it, and replaced units stay in it. Date lookups then miss entries or return stale ones. The lookup must always match the list contents.

The collection keeps a `_unitsByDate` map alongside the underlying `List`. The indexer setter only sets `Parent` on the new `UnitAvailableDate` and writes it into the list. `Insert` does the same. Neither touches the map, so a replaced unit is still found by its date and a newly placed unit is not found at all. I'll check how the other mutators handle the map, since the map is probably filled on the Add path.

In the setter I'll first read the old item at that index. I remove its date from the map only when the map entry is that same object, so an entry that belongs to a different unit with the same date is kept. I still need to check how the map's indexer behaves when `old.Date` is missing, since that read comes before the removal. For the new value, and in `Insert`, I add the date only when it isn't already present. That leaves an existing entry in place instead of overwriting it or throwing on a duplicate key. Null values go into the list without being added to the map. Tests should check three things: replacing via the indexer makes a lookup return the new unit and drops the old unit's date; `Insert` makes the unit findable by date; and inserting a second unit with an existing date doesn't displace the first.